Several test classes each keep their own helper for restarting the game on the same saved data, and the copies differ slightly in how they reload the scene and run the first frame. Tests that change the game's or host's static switches (the pad and Xbox-mapping flags, the debug-command switch, the log sink) must restore them in try/finally blocks. If one is missed, the state carries into later tests and they can fail for reasons unrelated to what they check. Every test should begin as a fresh process would, and tests should share one consistent way to restart on saved data.

In this class, `restart()` resets the host, calls `Scenes.Register()`, loads "scene", runs one frame through `TestEngine.Do("run 1")`, and looks up the game manager. `StoreJobTests` has its own `restart()`. That one reassigns `PlayerPrefs.Path` to itself, loads the scene without registering scenes, and calls `EngineHost.RunFrame()`. `MissionJobTests.start()` is a third variant. All three mean "start the program again on the saved file", but they differ in small ways, so a fix to one is easily missed in the others.

The second issue is static state. `PluggingInAndPullingOutPads` wraps its body in try/finally only to set `GameManager.useXboxMapping` back to true. `PlayerTests` sets `useGamePad` and `useXboxMapping` and then clears `useGamePad` in a finally. `DebugKeys` saves `EngineHost.Log`, sets `Scenes.AllowDebugCommands`, and restores both afterwards. Each test cleans up after itself. That works only if every author remembers to do it, and it hides what the test is actually about.

I will have `TestEngine.Reset` put these switches where a new process has them: `useGamePad` false, `useXboxMapping` true, and `EngineHost.Log` set to `Console.WriteLine`. Resetting at the start of each test is more robust than restoring at the end. It covers tests that forget, and it also covers a test that fails before its own restore code runs. With that in place, the try/finally blocks in this class and in `PlayerTests` can go, and the test bodies become flat.

For restarting, I will add one `TestEngine.Restart()`. It resets the host and reassigns `PlayerPrefs.Path`, which probably makes prefs reload from the file the game just wrote. It then registers and loads the scene through a helper shared with `StartGame`, and runs one frame. It must not call `TestEngine.Reset`, because that deletes the saved prefs, and keeping the saved data is the whole point. I will use `EngineHost.RunFrame()` instead of `Do("run 1")` so the store and play tests get the same first frame. `MissionJobTests.start()` will then call `Restart()` and still press Return after it. Because `Restart` now always registers scenes, the store tests may behave slightly differently, and I need to check that they still pass.

`DebugKeys` used to flip a static on `Scenes` before starting the game. I will start the game first and set `gm.allowDebugCommands` on the instance, so no static is left behind. I still need to confirm two things. First, that the key handling in `GameManager` reads this field on each frame rather than only at startup. Second, whether anything else still relies on `Scenes.AllowDebugCommands`. The test still replaces `EngineHost.Log` with a list; the next reset puts it back.

The existing tests then cover the behaviour. The mute settings and the beaten-game flags must survive `Restart()`. Store purchases and costumes must also persist across it. The pad test must still pass with no cleanup of its own, and so must the tests that follow it. Running the pad test and then a keyboard test in the same session would also show whether any Xbox-mapping state leaks between them.